Pages and controllers cannot refer to the shared partial views or to the icons under the Content folder in a strongly typed way. The Home index view already expects to render its toolbar and worklist through MVC.Shared.Views.Controls, and the controller partials take a T4MVC dummy argument in a protected constructor. The generated helper code has none of this, so these references do not resolve. Developers fall back to hand-typed "~/..." strings. Those strings break quietly when a file is renamed. Every Content image and shared partial view should be reachable through the generated links.

Right now this generated file ends with a Links namespace whose classes expose folder URLs. The last one closes just before the 1591 warning restore. No class covers the Content folder. The file also declares no T4MVC namespace holding the helper types that the controller partials rely on. The new SettingsController and DictationController partials declare a protected constructor that takes T4MVC.Dummy, and the compiled Home Index view calls Html.Partial with MVC.Shared.Views.Controls._Toolbar and _WorklistArea. Those names have nothing behind them until this file provides them, so the project probably does not build as things stand.

I want to follow the shape the file already uses rather than invent a new one. Each folder becomes a static class with a private URLPATH constant and two Url overloads. The no-argument overload returns the folder itself. The other appends "/" plus a file name. Both route through T4MVCHelpers.ProcessVirtualPath. Content gets a class, images nests inside it, and Player and Toolbar nest inside images. Each file becomes a static readonly string built with Url("name.png"), and the dot in each file name becomes an underscore, as in close_png or search_close_png. I could add only the members the views touch today, but generating the whole folder keeps this file consistent with what the T4 template would produce, and it avoids a second edit the next time a view needs another icon.

Each nested class redeclares its own URLPATH constant, which hides the outer one, so Url inside Player resolves against "~/Content/images/Player" and not the parent folder. That is the intended behaviour, but the nesting has to be right or an icon quietly points at the wrong directory. The readonly fields run ProcessVirtualPath during static initialisation of their class. That only works if the helper can be called at that point. I believe the existing Links classes already rely on this, but I should confirm it.

In the T4MVC namespace, Dummy has a private constructor and a single public static Instance. Nobody can create another one, and the generated controller constructors can be told apart from the user's own. CommonController stays empty. SharedController exposes a Views property backed by a static ViewsClass. That class carries a ViewNames entry Error = "Error" alongside the full path "~/Views/Shared/Error.cshtml", plus a Controls class listing each partial under Views/Shared/Controls. I am making _ControlsClass partial so it can be extended without touching this file.

Other pieces still need a look. The MVC root class has to expose a Shared member of type T4MVC.SharedController, or the Index view's MVC.Shared still will not resolve. Each path string must match a real .cshtml or .png on disk, including exact casing such as _SRLanguageForm and _TSNumberOfSpeakersForm. If the views or images are later moved, this file has to be regenerated, not edited by hand.

A test should check that Links.Content.images.Player.close_png comes out as ProcessVirtualPath applied to "~/Content/images/Player/close.png". It should check the same for a Toolbar icon, to prove the nested URLPATH wins. It should assert that MVC.Shared.Views.Controls._Toolbar and _WorklistArea equal their "~/Views/Shared/Controls/..." paths, and that the Error view name and path differ as listed. A sweep should confirm that every generated Content and Controls path points at a file that exists in the web project. Finally, T4MVC.Dummy.Instance should always return the same object.